The save-data helpers read poorly. The coin-check parameter is misspelled "ammount", and the lap-time formatting carries a redundant float cast that the other time formatters in the project also repeat. I want these cleaned up so the code reads consistently, with no change in behaviour.

HasCoins takes its argument as "ammount", the same typo found in PlayerData's AddCoins and RemoveCoint. The lap-time string builder casts t.Seconds to float before handing it to Mathf.Floor. Seconds is an int, so that cast does nothing: C# converts int to float implicitly. I'm renaming the parameter to "amount" and dropping the cast. Parameter names are local to their methods, so nothing outside needs to change for the rename. I'm leaving the coinAmmount field alone. It is probably a serialized field of PlayerData, and renaming it could break existing save files. That needs its own look.

The same cleanup goes into the other time formatters and into PlayerData. There, RemoveCoint also becomes RemoveCoins, and every caller of the old name still has to be found and updated. A test should confirm that GetTrackScore-based formatting gives the same string for a known lap time as before. It should also confirm that HasCoins returns the same results and fires OnHasNoCoins exactly as it does today.